The duplicate property-data check only ever reports duplicates for media. Its query filters on an object-type id that no document row carries, so duplicated document property data goes uncounted. Documents and media should both be checked, so that corrupt document data is caught.

Right now the query selects contentNodeId from cmsPropertyData for nodes whose nodeObjectType matches one of two hard-coded GUID strings, grouped by contentNodeId, versionId and propertyTypeId with HAVING COUNT(*) > 1. The second GUID is media. The first, 10E2B09F-..., is the ContentItem type and not the Document type. Document rows never carry that id, so the subselect never matches a document and only media duplicates reach the count. The null-result handling, where a null counts as zero, stays as it is.

I'll pass UmbracoNodeObjectTypeIds.Document and UmbracoNodeObjectTypeIds.Media into the format string instead of literals. I won't just swap in a different literal, because the named constants are already what the tests use for NodeObjectType, and this way the query can't drift from them again. I'll leave a short comment saying why the first id was wrong. A test should seed duplicate property data on a document and assert that it is counted, alongside a media case.